The Jaldatix integration in the condominium module reads the portal address and access key from the application configuration (UrlJaldatix and ChaveJaldatix). That means the values are fixed per installation and have to be edited in the config file, while every other setting of this kind is maintained as a system parameter of the condominium. I want the reservation calls (invoicing and cancelling a reservation on the portal) to use the condominium parameters [JDX]URL and [JDX]CHAVE. If the address is missing, the user should still get a clear error naming the missing parameter.

Right now `UrlServico()` reads `ConfigurationManager.AppSettings["UrlJaldatix"]`. It throws a `GoExceptionOperacional` when the value is blank and adds a trailing slash when it is missing. `Cliente(codigoCliente)` builds the `HttpClient` and fetches the token from `UrlServico() + "auth/token"`, sending `ChaveJaldatix` (or an empty string) as `client_secret`. Then `Requisicao_ReservaJaldatixPost` and `Requisicao_ReservaJaldatixDelete` call `UrlServico()` again to build the reservation URL. So one request resolves the address twice, and both values depend on the process configuration file. That file is not where this system keeps per-condominium settings.

The fix is to read both values from the system parameters through `ParamSistema().ListaParametrosValor`. I pass the two names in one quoted list, `'[JDX]URL','[JDX]CHAVE'`, and the system code 85, with 0 as the first argument. The result comes back as a flat `ArrayList` alternating name and value. So I walk it in steps of two with the bound `i + 1 < Count`, which protects against an odd-length list. I match each name exactly and skip values that are `DBNull`. One private `Parametros(out url, out chave)` does this. It keeps the old rules: throw when the URL is blank, now naming `[JDX]URL` in the message, and make sure it ends with "/".

I considered keeping `UrlServico()` and adding a separate `Chave()` reader, but that would query the parameters up to three times per request. Instead, `Cliente` calls `Parametros` once, uses the key for the token, and hands the URL back through an `out` parameter. The two reservation methods then build their paths from that same `url`. This keeps the address used for the token and for the reservation call consistent within one request. It also means the URL check and its error happen before any HTTP traffic.

Edge cases. A missing or null `[JDX]CHAVE` still falls back to an empty `client_secret`, as before, so only the address is mandatory. A URL already ending in "/" is left alone. Parameters with other names in the list are ignored. Once nothing here reads AppSettings, the `System.Configuration` using can go, and `SyvaVia` is needed for `ParamSistema`. The class summary should name the new parameters instead of the config keys. Whoever deploys this has to move the values into the condominium parameters. The old config entries stop being read.

Tests change along with this. The test environment probably no longer needs to rewrite the app config at runtime. It can take its connection settings from App.config once and stage a response for `CNDSP_PARAMSISTEMA_VALOR_LISTA`, so `[JDX]URL` points at a local fake portal and `[JDX]CHAVE` holds a test value. I still need to check that the procedure name the test helper builds matches what `ListaParametrosValor` actually calls for system 85.

A test should cover the full path. Invoicing reservation R-77 reaches the fake portal with the billing id in the body and leaves it "invoiced". Cancelling it returns situation 1 and leaves it "cancelled", with the reason text in the body. Cancelling an unknown reservation raises an error containing "não encontrada". That shows both methods resolve the address from the parameters and obtain a token. The queue tests for unit and contact updates are separate, since those paths don't touch the portal address.